When the video field in the TCAS video template is switched from binary to hex display, a binary string whose length is not a multiple of four gets the wrong padding and so converts to the wrong hex value. It should be padded to the next full group of four bits.

When the checkbox is checked, the handler pads `tcasVideoTemplate.txtVideo.Text` on the right with '0' and passes it to `mytools.GetHexFormat`. If the length modulo 4 is non-zero, the target width is only length + 1. That is enough when the string is one bit short of a nibble. A string of length 5 or 6 still ends up at 6 or 7 characters. The hex conversion then gets a partial nibble, so the output is probably wrong or misaligned.

I'll keep the existing ternary and set the padded width to length + 4 − (length % 4), which rounds up to the next multiple of four. Lengths that are already multiples of four keep their current length, as they do today. The binary branch through `GetBinFormat` stays as it is. A test should check that lengths with remainders 1, 2 and 3 are all padded to a multiple of four before conversion, and that an exact multiple of four is left alone.